In the method that sets up the mode signs (model, structure, micro, photo, video), the local variable named `showCnt` is misleading. It is not a count. It is a bitmask of which signs are shown, built by OR-ing `EModeSignType` flags, and a separate `count` is computed from it afterward. The variable needs a name that says it is a flag mask, so readers don't confuse the two.

The method deactivates some signs, then always activates `_modelSign` and ORs `EModeSignType.ModelSign` into `showCnt`. For each of `hasStructureData`, `HasMicroData`, `HasPictureData` and `HasVideoData`, it ORs in the matching flag and activates that sign. The value is then copied into `sign`, and a `while (sign > 0)` loop works out `count`, probably by counting set bits. So `showCnt` holds flags, and the real count lives in `count`. Having both names suggest "count" invites someone to use the mask as a number by mistake. Renaming it to `shownSignMask` makes its role clear.

This is a pure rename with no change in behaviour. Every read and write of the local moves to the new name, the OR operations and SetActive calls stay as they are, and `sign` still gets the same value. The variable is local, so no other code is affected. No new test is needed, though any existing check on how many signs appear should still pass unchanged.